The word-compression routine has three faults. It leaves its compression file open whenever a word is found in it. It reverses trailing punctuation, so "hi?!" comes back as "hi!?". It leaves double spaces where three or more spaces ran together. The output should keep punctuation order and single spacing, and the file should always be released.

When the lookup matches LowerWord against the first field of a line, it returns fields[1] straight out of the loop. CompressionFile is never closed on that path. Probably only the fall-through path closes it, so every hit leaks a handle and keeps the file locked. I'll close it right before that return rather than restructure into try/finally, to keep the change small. I should still check the other exits in that method.

The suffix loop walks the word from its last character inwards but appends each character after what it already has, which reverses the order. Prepending each character keeps "?!" as "?!", and the comment needs correcting to match. The final Replace of double spaces with single ones runs only once, and a single pass can leave pairs behind, for example when three spaces in a row come out as two. Repeating the replace until IndexOf finds no double space fixes every run length. Tests should cover a matched word twice in a row, multi-punctuation suffixes, and runs of three and four spaces.